Two problems in the computer opponent. When it swaps a hero from the adjacent column in front of a player's hero that faces no one, that hero should stay there and not move again. Its action points also go one above maxAPValue; they should stop exactly at the cap.

In the blocker-moving routine, when the blocker's SlotID differs from the target column by one, IAController calls SwapManager.instance.SwapHero directly. That branch is a single statement with no exit, so the coroutine probably carries on into the logic that follows, which can shift the hero a second time. I want the adjacent case to do its swap, set state to IAState.CHECKING_HERO_CONDITIONS and yield break. This needs braces around the branch. I am not changing the random-direction path for non-adjacent blockers. A test should kill a player's hero in one column and the computer's hero in the next, then check that the computer's hero moves across and is still in that slot a few seconds later.

AddAP checks APValue <= maxAPValue before it increments. Its own comment says this lets the value reach 12, one above the cap. Changing the check to a strict < stops the value at maxAPValue. The existing test that expects 12 has to expect 11 instead, starting from 10.